In the reports selection, picking an Excel export or an Excel favorite can leave an earlier favorite still selected. Selecting an Excel export should clear any Excel export favorite. Selecting an Excel favorite should clear any report favorite. Otherwise stale favorites linger and can confuse views or actions that read the selection.

The selection handler switches on the picked view model and resets the scope's selections for each case. For ExcelExportViewModel it clears ReportFavorite and Report, sets Domain.ExcelExport, and moves focus. It never clears ExcelExportFavorite, so a favorite chosen earlier stays selected next to a plain export. For ExcelFavoriteViewModel it clears Report and sets the ExcelExportFavorite and Domain.ExcelExport selections, but a previous ReportFavorite survives. Both are gaps in the "clear everything that doesn't apply" pattern the other cases follow.

The fix is one Clear call in each case, matching the existing style. I don't want a shared "clear all" helper for now, because each case deliberately keeps some selections. I should still check the other cases, such as the report and report-favorite ones, for the mirror-image omission. A test should select an Excel favorite and then a plain export, and assert that the ExcelExportFavorite selection is empty. It should also select a report favorite and then an Excel favorite, and assert that the ReportFavorite selection is empty.